When a plant maintenance task form's add, update or delete handler fails or is cancelled, the temporary form COM object it obtained is not released. That COM reference leaks each time. The form object should be released on those failure paths, so repeated failures don't pile up held references.

In the add and update handlers, the catch block unfreezes TemporaryForm and cancels the bubble event with the exception message, then returns while still holding the COM reference. In the delete handler, the finally block always unfreezes the form, but nothing releases it. On the success path the form is probably needed later, probably by an after-event handler, so releasing it there could be wrong. That still needs checking before relying on it.

So I release with CylaLia.Core.DI.Tools.Memory.ReleaseComObject only where the operation stops. In the add and update catch blocks, that is after Freeze(false) and SetBubbleEvent. In delete's finally block, I release only when GetBubbleEvent() is false, meaning the check failed or threw, and only after the form is unfrozen. The release has to come after the Freeze call, which still uses the object. A test should confirm that a failed add, update or delete releases the form exactly once, and that a successful delete does not release it.